Several lesson visuals borrow the close-debounce timing value for things that have nothing to do with debouncing: polygon fill opacity in many lesson diagrams, the faded alpha of clicked objects and cells, and the toast fade-out duration. Anyone who tunes the debounce silently changes how these diagrams and fades look. Visuals and the debounce should be independent, so the debounce can be retuned without touching appearance.

Right now the second entry of many polygon rows in the lesson specs, which looks like fill opacity given that its siblings are 0.25f, 0.35f and 0f, is set to CloseDebounceSeconds. The same constant is used as the alpha of faded subtraction bodies and of the green highlight state of ratio cells. It also sets both the loop bound and the divisor of the toast fade, whose comment says a value of zero or less would make the toast just vanish. None of these is a debounce. They only share whatever number the constant currently holds, probably 0.3. The same kind of borrowing happens with GeometryRedBoxShiftRight as a point cell size and AlLineY as a minimum label height.

I'm replacing each borrowed use with a plain literal: 0.3f for opacities and the fade, 12f for the point cell, 40f for the label height. I'm not adding one shared "fade alpha" constant, because these values only happen to match and should be free to drift apart. The toast comment needs updating too, since the zero-duration branch can no longer happen and dividing by 0.3f is always fine. Other files use the constant the same way and still need a look. A test should show that changing CloseDebounceSeconds leaves the polygon alphas, faded body alpha and toast fade length unchanged.